Several parts of this module have no tests yet. These are the AMVER report counters and reset, the leg distance and time between two waypoints, the rhumb-line and great-circle formulas, the IMO standard-format reader's field handlers, the print-layout scaling and template lookup, turning a bitmap into a DIB, and the named shared-memory mapping. Any of them could regress without anyone noticing. I want tests that fix their current observable behaviour, including the fallback paths when a waypoint field is blank. That way later cleanup of this code can be checked against something concrete.

The existing test class already reaches into raw structures through fixed byte offsets, using helpers such as Text and M.SetStringText. I follow the same style rather than building typed wrappers. The layouts I depend on here are these: a waypoint's latitude at 32, longitude at 36, date at 40, time at 44 and speed at 20; the report's counters near 24 and 32; the reader's flag block starting at 200. Creating a document through M.CreateAmverReporterDoc changes M.ReporterDocument, so I save and restore that global to keep the other tests independent.

For the report, I set a destination name and a non-zero counter and check that IsReportEmpty returns 0. Then I check that ResetReport clears all three counters, sets the flag to 1 and makes the report empty. ComputeReportResult on that document should give 0. For the leg computation I build two waypoints with a small Holder helper. One is at 4500N and the other at 4400N on the same meridian, twelve hours apart, with a speed of 10. That should give 60.0 miles and 12 hours. Blanking the second date forces the time to be derived from distance over speed, which gives 6.0. Blanking the first latitude while restoring the date should take a different path that yields 120.0 miles. That is presumably distance from speed times elapsed time, though I should confirm that in the routine. Once the speed is also blank there is nothing left to use, and the call must return 0.

The distance formulas have two edges worth pinning. The first is crossing the antimeridian: 170 to -170 on the equator must be 1200, not the long way round, for both the rhumb line and the great circle. The second is two identical points with awkward coordinates. There acos can receive a value a hair above 1, and the great-circle result must still be exactly 0.0 rather than NaN.

For the reader, the date-time group check accepts "131200Z" and rejects seven digits or a short lowercase form. The B and F handlers store the group and the course into the text slots at 4 and 8. A B line with no value must leave the stored group alone. I preset the first flag to 1 and run the V (medical staff) and Y (relay) handlers. Then I read seven ints and expect 0, 0, 1, 1, 0, 1, 1. This shows that the empty first value clears its flag and that each recognised keyword sets its own flag.

For printing, I take the resolution from the device caps and expect 1.25 inches to become 750 pixels and 12 points to become 100. A tiny 0.0009 extent should scale to 1 rather than 0. The device-context adjustment should shift a 600-pixel box by -150. A generator with one container holding a field named ShipName should report one page, height 42 on page 1 and 0 on page 2. For the picture, a 3×2 24-bit bitmap should produce a DIB header with size 40, the correct dimensions and bit count, an image size of 24, and pixel bytes in the expected rows. Clearing the picture twice must not fail.

For shared memory, two objects on the same name must both see the same 64-bit value, with the second one open read-only and an error of 0. Closing must reset the view pointer to 0 and the handle to -1. Opening a missing name should leave the object unopened with error 2. Creating read-only should still succeed. No production code needs to change for any of this.